The information page's code-behind is hard to read and maintain. Every framework type is written with its full namespace (Xamarin.Forms, Xamarin.Essentials, System.Globalization, System.Linq and others), which makes even the short navigation handlers long and noisy. The whole file also has the missing-XML-comment warning switched off, and the class summary uses an unusual para-wrapped form. I want this page cleaned up so it reads like the rest of a normal Xamarin.Forms code-behind, with every user-visible behavior left exactly as it is: links, tap handling, the exit dialog, toolbar navigation and the Android back-stack cleanup.

The page class, BilgiEdinme, sets the website link text by the UI culture's two-letter language code: "tr" gets the Turkish site and everything else gets the English one. It attaches tap recognizers that read the URL back from the tapped label's text and hand it to Launcher.OpenAsync. It sets a fixed privacy-policy URL. In OnDisappearing on Android, it copies the navigation stack and removes BilgiEdinme entries when the copy holds more than one page. It also has an exit handler that shows a localized confirm dialog on the main thread, and a set of toolbar handlers that each push a new NavigationPage modally without animation. All of this is written with fully qualified names, such as Xamarin.Forms.NavigationPage, System.Globalization.CultureInfo and System.Linq.Enumerable.ToList, so the logic is buried under namespace prefixes.

The fix is to import the namespaces once at the top (System, System.Collections.Generic, System.Globalization, System.Linq, Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.Xaml) and use the short names throughout. I also want to call ToList as an extension method on Navigation.NavigationStack instead of the static Enumerable form, and use the attribute's short name, XamlCompilation. Another option would be aliasing only a few types. Plain using directives are the conventional choice for a code-behind file, though, and they match how the XAML side expects the partial class to look. I also want the summary to become a plain one-line sentence instead of the para-wrapped text, and the existing explanatory comments, including the Turkish ones, should stay untouched.

Dropping the pragma that disables warning 1591 is deliberate, but it has a consequence. If the project generates XML documentation, the public handlers (Cikis_Clicked, MainPage_Clicked and the others) and the constructor have no doc comments, so the build will probably start reporting missing-comment warnings. I need to check the project's documentation and warnings-as-errors settings before relying on this. If warnings are treated as errors, the handlers will need summaries, or the setting will need a look.

Shortening names across several imported namespaces can create ambiguity. Device, Label, Page, Launcher, Uri and EventArgs each need to resolve to a single type with both Xamarin.Forms and Xamarin.Essentials imported. I expect they do, but the compiler will tell me, and I should build each target platform rather than assume. MainPage inside this ContentPage should still bind to the project's page class, because ContentPage has no member with that name. This is worth confirming.

This is meant to be a readability-only change. The comparisons and conditions stay character for character the same: the "tr" check, the OrdinalIgnoreCase name comparison, the pages.Count > 1 guard, and the false animation flag on each modal push. The unawaited OpenAsync and PushModalAsync calls and the null-closer path in Cikis_Clicked are left as they are; any behavioral fix for them belongs in a separate, reviewable change rather than hidden inside a cleanup. No other files should need to change, since the XAML-generated half of the partial class and the ICloseApplication implementations reference the class by name, and that name is unchanged.

A test for this should pin down behavior, not style. Under a "tr" culture the website label should hold the Turkish URL, and under any other culture the English one. The privacy label's text should be constant. Tapping either label should attempt to open exactly the label's text as a URI. On Android, disappearing with more than one stacked page should remove the BilgiEdinme entries. Each toolbar handler should push a modal NavigationPage wrapping the expected page type. If these hold both before and after, the cleanup is safe to merge.